When the UFO dies or vanishes and only two cluster bombs are still around, clearing the cluster fails. The cleanup assumes all three bombs are found by tag, so the index for the third one is out of range and the remaining bombs are left in the scene. The cleanup should remove whatever bombs are left, whether that is two or three.

DestroyBombsToRightTime gathers bombs into arrayBomb and destroys them by fixed index. In the throwCows path it logs and destroys arrayBomb[0] and arrayBomb[2]. In the later path it destroys indexes 0, 1 and 2. The doc comment says outright that indexes 0 to 2 assume the full cluster of three is still found by tag. If one bomb has already been destroyed, for example by exploding on the ground, the array probably has only two entries. Then index 2 throws. That probably stops the rest of the cleanup, and bTmp never gets reset.

My fix is to treat the last element, arrayBomb.Length - 1, as the "third" bomb. With three bombs this is still index 2, so nothing changes. With two, it is index 1. In the second path that means index 1 gets destroyed twice. Destroy tolerates a repeat call on the same object within a frame, so I accept that rather than restructure the loop. I also update the debug label and the comment. An empty array or a single bomb is still unhandled, and how the surrounding checks guard that needs a look. A test should run both branches with two and with three tagged bombs and confirm no exception and no bombs left.